Several test classes each carry their own loop for finding an entry in the host's Tools menu by its text. The Metastock tests also have to thread the host object through a helper just to click a menu item. These copies are easy to let drift apart. I want Tools-menu lookup to come from one shared place in the test support, so every test finds and clicks menu entries the same way.

Right now the Metastock test's OpenDialog takes an AbPluginHost only so it can walk host.ToolsMenu.DropDownItems and PerformClick every item whose Text matches. Another test class has a private ToolsItem(host, text) that casts the first match to ToolStripMenuItem or returns null. The downloader tests keep their own Tools(text) that uses SingleOrDefault over ToolStripItem. That is three variants with slightly different behaviour for the same lookup. I'll put a single Tools(text) helper on TestHost. It gets the host through Start(), so callers stop passing the host in. It filters with OfType<ToolStripMenuItem> and uses SingleOrDefault, which returns null when nothing matches and throws on duplicates. The downloader test asserts NotNull on items, so it still needs that null result. For the Metastock test this is a real tightening: before, every matching item got clicked and a missing one was silently skipped. Now a missing item throws a NullReferenceException when we click it, and a duplicate text throws. I prefer that. OpenDialog drops its host parameter, and the test calls TestHost.Start() only for its side effect.

Along the same lines, the recursive All(parent) control walk moves onto Dialogs, and its private copy in the detection tests goes away. The existing tests exercising these menus are enough to pin down that lookups still resolve.